The message box handling is hard to read and fragile. Yes/No prompts, such as the delete-file confirmation, decide what to do by turning the dialog result into a culture-formatted string and checking it against the magic value "7". OK-only alerts, such as "Please specify a document name.", format a result that nobody reads. The behaviour should stay the same: No cancels, OK just informs. The code should say that plainly, so the next person editing it doesn't need to know that 7 means No.

Right now __main_buttfiledelete_click shows the "Delete …?" prompt and casts the DialogResult to int. It formats that number with ToString(cul), stores it in __main_q, and calls LCompareEqual(__main_q, "7") to decide whether to return early. The comment is there to explain that 7 is DialogResult.No, which cancels the delete. The OK-only alert in the document-name check does the same cast and format, then throws the string away. Both are noise from a string-typed style of programming, and the numeric comparison also depends on whatever LCompareEqual does and on culture formatting, which I'd rather not reason about at all.

The fix is to compare the result of MessageBox.Show directly against DialogResult.No, and to call MessageBox.Show as a plain statement where the result is unused. That lets me drop __main_q and the comment about the magic number. I'll reword the comment so it only says that answering No cancels the delete. I'm not keeping a string variable "for consistency" with the rest of the string-returning handler, because the value never leaves the method. The same pattern appears in the other event handlers: the KML overwrite prompt, the empty-document delete in lstdirs_selectionchanged, the combine prompt, and the various error alerts. Those get the same treatment, and their now-unused msg/ans locals go away where nothing else reads them.

Behaviour must not change. Yes proceeds to File.Delete, No returns "", and the cancelClose path after the name alert is untouched. A test, or a manual check, should confirm that answering No leaves the file in place and answering Yes deletes it and reloads the list.